Several of the chart and item-window tests set their values straight through code. They skip the paths a real user takes: typing a start date into the chart's From field and pressing Return, typing a date into a new transaction row, and picking a split date from the calendar drop-down. Bugs in how these typed or picked dates are parsed, committed and saved can go unnoticed. The tests should drive these inputs with the real keyboard and mouse and then check what is stored. The split test should also confirm that entries after the split date are left unchanged.

Today the chart-range test stops after checking that the three-month range is stored and that the From editor shows the matching date. Nothing types into From. AddTrans focuses the Type column, calls AddNewRow and sets the other cells through SetRowCellValue, so the transaction date is always the default "now". The split test fills the ratio boxes and calls PerformClick on the OK button without ever touching the date editor. Its data is one quote and one transaction, so it cannot tell an "earlier only" split from one that changes everything.

For the chart, I want to click the TextBox inside the From bar editor, select all, type a date two months back in the "d" short format, and press Return. A typed start should change the range to custom, so I wait for Config.Chart_Range to be 0 and for Config.Chart_Start to equal Today.AddMonths(-2). Using the "d" format keeps the test correct whatever the culture's date order. I wait on config values rather than sleeping, so a slow redraw is not a problem.

For transactions, I first select XtraTabPage3 and let it paint with Application.DoEvents, so the mouse lands on what a user would see. Then I click GridControl2 near its top-left, which is probably the new-row Date cell. I wait until GridView3.IsEditing is true before typing, because typing too early sends keys nowhere. I also wait until a TextBox in the grid shows the typed text, since otherwise the later SetRowCellValue calls could race the editor. The remaining cells stay programmatic, because the date is what I want to exercise. The sell test then asserts that TransDate equals Today.AddDays(-3) exactly. That checks both that the typed date is kept and that no time of day is added to it.

For the split, I add a quote of 30 and a buy of 10 at 20, both 100 days back, plus a buy of 7 at 20 two days back. I open the DateEdit drop-down by clicking its button. I find the calendar by searching open forms for a control whose type name is DayPicker. I click near its top-left header, probably the previous-month arrow, then on the first cell of the top week row. That day falls in the previous month or just before it, which puts it safely between 100 days ago and 2 days ago whatever today's date is. I wait for the picker to close, then click SimpleButton1 with the mouse instead of PerformClick, so the dialog's real focus and validation path runs.

The expected results follow from that. Ordered by date, the quotes should read 15 then 11: the old quote is halved and the item's existing quote, probably dated recently, stays. The transactions should read 20/10 for the old buy, doubled at half price, and 7/20 for the recent one, unchanged. I use GROUP_CONCAT over ordered subqueries so that one assertion catches both a missed halving and an over-eager one.

The helpers this relies on need a look in the shared test support: the MouseClick overload that takes a point, Xdotool, Controls and BarEditor. If any of them are missing, they have to be added. The click offsets depend on how the grid and calendar are laid out, so they are the first thing to revisit if a theme or font change moves them.